Stopping a running loop-back test does not actually end it, and the test can still go on to a verdict as if nobody stopped it. A failed write in the testing loop can also fall through and be reported as a normal finish. Another problem is that when start fails, the busy cursor stays on screen. Stop should end a running test before it reaches a verdict, a write failure should come back as a failure, and the cursor should return to normal after an error.

The testing loop exits early only when `_isTestingstop` is set, or when `returnValue.ReturnValue` is false. The stop request, though, lives in `_stop`, which the start path already resets. So calling Stop never breaks the loop, and the run carries on to its verdict. I'll check the loop and the reset in the exception handler against `_stop` instead, so that one flag carries the request. The other loop-back file in the library needs the same flag change. It also needs to return right away on a write failure with `_isTestingStart` cleared, to skip the speed verdict when the write failed, and to guard the latency average against an empty list.

In this file, the catch block sets the result fields to "Error" but then falls through. The lines after it mark `ReturnValue` as true, which hides the error, so I'll return from the catch directly. When start throws, I'll also reset `Mouse.OverrideCursor` to Arrow through the dispatcher, since start probably runs off the UI thread. The tests should check that repeated Stop calls during a running start (with or without a serial number) never give "PASS", and that a missing plug now reports "Failed".